When a video download fails, the caller of `DownloadVideo` never gets called back, so anything waiting on the download stays stuck. The callback should fire whenever the download ends, whether the file was saved or an error was logged, so callers can always move on.

Right now `DownloadVideo` in `OfflineVideo` runs the download coroutine and then branches. On failure it logs the error message. On success it takes the file name from the last segment of `m_URL`, makes sure `FileManager.VideoFolderPath` exists, and writes `m_Downloader.bytes` there. The `callback()` call lives only inside the success branch. A failed download therefore ends silently, and any caller waiting for completion, for example to update UI or start the next download, never hears back.

The simplest fix is to move the callback out of the branch so it runs once, at the end of the coroutine, on either path. I could add a second call inside the error branch, but a single call after the branch is harder to break later. The callback takes no arguments, so callers can't tell success from failure. That probably needs a look on the calling side, but it is not part of this fix. A test should pin down that the callback runs exactly once for both a failing URL and a successful one.